The SysML v2 JSON export no longer works with the current DTO library. The DTO classes are now plain classes named with a "Dto" prefix, and they no longer carry the old property attributes. The writer still looks up types under the qualified "SysML::" name, so objects are silently dropped from the output. A full save should again write every element with its property values.

Today the writer builds the DTO for each object with DtoFactory.CreateInstance("SysML::" + sysMLTypeString). When that returns null, the object is dropped. The DTO classes have lost their WeltaTro attributes, and the reader now derives the SysML type by stripping a leading "Dto" from the class name. So the factory is probably keyed by class name, and the qualified lookup finds nothing. I'll ask for "Dto" + sysMLTypeString instead, which mirrors the reader's naming. The comment above still describes the "SysML::" form and needs rewording.

Property values come from umtObject.GetProperty(prop.Name). I'll match on the property bag by name, as the new tests read values, and keep the existing check that skips entries with a null Name or Value. That check relies on a missed lookup yielding a default with a null Name. I still need to confirm the bag's element type behaves that way rather than yielding null. Both views in the save path, the optional from view and the to view, get ReferenceConstraints.AllConstraints. This probably matches a changed ReadOnlySelectiveView constructor, and I'll check the other call sites. The early return for from == to and the full-save-only rule stay as they are. A test should save a small model from the empty model and assert that a part is written with its DTO type and its name value.